The XML utility class is hard to read because of its local names. Some are numbered (schema1, ser2, ser3, ser4, xmlReader2). One is capitalised like a type: a StreamReader is named FileStream. Some casts repeat what the compiler already knows, such as string-to-XName wrappers and XmlElement casts on loop variables that are already XmlElement. We want the method bodies to read clearly, with names that say what each value is and without redundant casts, and with no change in behaviour. This belongs to a wider naming cleanup across the framework.

This is a readability pass, so my rule is that every edit has to be behaviour-neutral. LoadXmlFile builds a StreamReader from the uri, wraps construction failures in AppParseException("error_readingXml"), and returns its BaseStream. The local holding the reader is called FileStream, which reads like System.IO.FileStream and suggests the wrong type to anyone skimming. Naming it streamReader fixes that and leaves the flow and the exception exactly as they are.

The schema-loading blocks appear in three methods, and each calls GetXsdSchemaByFileName(schema) into a variable named schema1. The "1" carries no meaning, since there is no schema2 beside it. I'll call it xsdSchema in all three places so they stay consistent. The null checks, the "error_loading_xsd_" + schema messages and the DecryptedContent reads stay unchanged. In the error-tag loop, ser2 and xmlReader2 become errorSerializer and errorReader, which matches the ErrorMap they deserialize.

The certificate-changes section needs the most care. ser3 and ser4 become cleanSerializer and changeSerializer. The foreach already declares certificateChangeNode as XmlElement, so casting it to XmlElement again into changeElement adds nothing. I can read OuterXml from the loop variable directly. The cleanTag case is less obvious. OuterXml lives on XmlNode, so the cast isn't needed to reach it. However, if cleanTag is ever declared as a plain XmlNode, the old cast would throw InvalidCastException for a non-element node, and that would be caught by the surrounding catch. I need to check cleanTag's declared type and how it is selected. If it already comes back as an XmlElement, or the selection can only return elements, dropping the cast is neutral. If not, I keep the cast.

In PrepareStatReport, every element and attribute name is wrapped in an explicit (XName) cast. XName has an implicit conversion from string, so Descendants("TableObject"), Attribute("Name") and the XElement/XAttribute constructors resolve to the same overloads and build identical XNames. Removing the casts only reduces noise. The table-building logic, column widths, cell names, alignment values and the use of First() all stay as they are. I am deliberately not touching control flow there. This pass is about names and casts only, and mixing a logic change into a rename makes both harder to review.

Other parts of the framework carry the same kind of noise, and I'm handling them in the same sweep. Examples are ftpStreamReader for a reader that isn't FTP-specific, c1 for the certificate collection, icod for the changes request, loginMagr and userRrm misspellings, tmpmodel, startPonint, and a capitalised Serializer local. All of these are locals, so nothing outside their methods can reference them. The compiler will catch any missed occurrence. I still need to check that no new name collides with an existing field or parameter in scope, such as a field called changes or model, because a collision could silently shadow it.

Since nothing should change, testing means confirming existing behaviour still holds. XML validation against a stored XSD should accept and reject the same documents. A missing schema should still raise the error_loading_xsd message. Error maps and certificate changes should deserialize into the same objects, with errorMsg taken from InnerText and certificateList filled from certificate-change descendants. PrepareStatReport should produce the same report XML for a given CertificateStat. A before/after comparison of that generated document is the most direct check that the XName cast removal is inert.